When one application in a batch fails to be accepted, its pending inserts and modified entities stay tracked in the shared data context. The next successful SubmitChanges then re-sends that failed work, which corrupts or blocks later records. Failed applications should leave no pending changes behind.

In the catch block for a failed application, the code deletes the portrait photo at _DuongDanAnhChanDung and logs maDangKyDvc along with the error. It does nothing to the LINQ to SQL context `db`. Any entities inserted or modified while that application was being processed are still sitting in its change tracker. Because the context is probably reused for the next item in the loop, the next SubmitChanges tries to persist the failed application's leftovers as well. That can repeat the same failure or write half-processed data.

Creating a fresh DataContext per item would be cleaner, but `db` is probably used outside this block, so I'll reset the existing context instead. I take GetChangeSet and, for each pending insert, call DeleteOnSubmit on its table, which cancels the pending insert. For updates, I call Refresh with OverwriteCurrentValues to restore the database values. Pending deletes are left untouched, so I still need to check whether any are created on this path. A test should fail one application, let the next one succeed, and confirm that only the second one's rows are written.